When the narrowing look or overlap-width narrowing of a multi-step narrowing item changes on the underlying model, the control's bound selectors and values don't update. The UI shows stale narrowing look and overlap width until reloaded. Both should refresh immediately when the model changes.

The model change handler switches on MultiStepNarrowingItemRefProperties. For ShapeNarrowingLook it raises a property change for ShapeNarrowingLookViewModel, and for ShapeOverlapWidthNarrowing it raises one for ShapeOverlapWidthNarrowingViewModel. The view probably binds to NarrowingLook, SelectedNarrowingLookItem, NarrowingOverlapWidth and SelectedNarrowingOverlapWidthItem. No notification fires for those names, so the bindings never re-read them and stay stale.

I'll have each case notify the two properties the view actually uses: the value and the selected item. That matches how the other cases notify the bound properties, such as Distance, and how Index also refreshes the DisplayIndex derived from it. I still need to check whether anything binds to the old ShapeNarrowingLookViewModel or ShapeOverlapWidthNarrowingViewModel names. If something does, it would lose its notification, and those names may need to be kept as well. A test should change each shape property on the model and assert that PropertyChanged fires for both the value and the selected-item property.